The CLI's "editable" DOCX layout does not line up with the mode that the DOCX image policy and the OCR formatting checks treat as Editable, so those options get refused. The failure-filter check can also reject commands that never used a filter. Task JSON loading should be able to switch on JSON output. Editable runs, plain commands and task-file runs should all work as documented.

Today ParseDocxLayoutMode maps "editable" to DocxLayoutMode.TextPriority. The DOCX image policy and the OCR DOCX exporter are moving to treat Compatibility as the Editable layout, so the CLI's mapping has to move with them. Otherwise `--docx-layout editable` produces a request that those validators reject with their "Editable DOCX" messages. The "fixed" aliases still map to Visual. I also need to check other callers that compare against TextPriority.

The filter check in Validate tests RetryCategories and RetrySequences for null. If these are collections that always exist (probably empty by default), that test is always true, so any command without --retry-failed throws "Failure filters require --retry-failed." Checking Count > 0 expresses what is meant: a filter was actually given. For ApplyTaskSpec, I give overrideSpecified a default of false and add a jsonOutput flag that is ORed into JsonOutput. That way a task load can turn JSON on but never turn off a setting the command line already made. Tests should cover four things: that editable maps to Compatibility and passes the image policy, that a plain command with empty filters validates, that a non-empty filter without --retry-failed still throws, and that jsonOutput false leaves an existing JsonOutput true.